During XOAUTH2 authentication on the raw IMAP channel, a server may send untagged "*" lines before its "+" challenge or tagged reply. The code treats the first line as the answer, so it misreads the exchange and can stall or misreport failures. It should skip past such lines while still logging them.

Right now, after writing the AUTHENTICATE XOAUTH2 command, the channel reads exactly one line into first, appends it to serverLines, and then branches on whether it starts with '+'. A wrong token should produce a "+" challenge that we answer with an empty line before the failure appears. If the server sends an untagged line first, such as a capability or alert notice, that line is taken as the reply. The '+' branch is skipped, the challenge is never answered, and the following read probably waits on a server that is waiting on us.

The fix is to keep reading while first starts with '*', appending each line to serverLines so the log stays complete. The '+' check then runs on the first line that is not untagged. RawAppendCommand is to wait for its continuation the same way, so the two paths stay consistent. A test should feed one or more untagged lines before a "+" challenge and check three things: the empty reply is sent, the tagged failure is reported, and every line appears in serverLines. It should also check that one or more untagged lines followed directly by a tagged answer still works.